The swipe-to-throw for the ball only works with a touchscreen. Played with a mouse, in the editor or on desktop, a click on the ball does not start a swipe, and the release is never processed, so the ball cannot be thrown. A mouse drag from the ball should throw it the same way a finger swipe does, while touch play keeps working.

In `Thond`, the input block is entered when `Input.touchCount > 0` or on `Input.GetMouseButtonDown(0)`. When the mouse is pressed, the click is already aimed through `Input.mousePosition`. But the check for whether the swipe began on the ball uses `Input.GetTouch(0).phase`, and the end point is read from `Input.GetTouch(0).position`. With no touches present, `GetTouch(0)` probably throws an exception, so a mouse press never sets `isBallTouchedSwipe`. A mouse release never gets into the block either, because the outer condition does not include `GetMouseButtonUp`. `Thond_Medium` has the same reliance on `GetTouch(0)` in its release path, so I am fixing it there too, along with the outer condition.

I could add separate touch and mouse branches. Instead I am moving the start and end onto the mouse API: `GetMouseButtonDown(0)` for the start and `Input.mousePosition` for the end point, and adding `GetMouseButtonUp(0)` to the outer condition. Unity normally simulates the mouse from the first touch, so touch play should probably still work. That depends on touch-to-mouse simulation staying enabled, and multi-touch beyond the first finger is ignored. A test should check that a mouse press on the ball's collider, a drag and a release throw the ball without errors, that a press off the ball does not start a swipe in `Thond`, and that touch devices still throw.